Bill forms that show a Checked, Closed or Deleted stamp in the picture box reload the stamp image every time the bill's status is refreshed. The image being replaced is never released. Over a long session, GDI handles and file locks on the Pic folder images pile up. Each replacement should free the old image first.

When a bill is checked, closed or deleted, the status routine disables the edit buttons and makes pic1 visible. It then assigns pic1.Image from Image.FromFile on the matching jpg under ClsPub.AppPath + "/Pic/". Assigning a new Image to a PictureBox does not dispose the old one. Image.FromFile also keeps the source file locked until the image is disposed. So every refresh or navigation between bills leaks a bitmap and its handle, and this goes on until a finalizer happens to run.

The smallest fix is to dispose pic1.Image, when it is not null, right before each of the three assignments. This needs care: if the picture box's designer-set Image is shared with something else, that reference would become invalid, so I should probably check the designer code. Caching the three stamps once would avoid reloading them entirely, but that is a bigger change. The sibling forms repeat the same pattern and need the same fix. Some of them also leak the Pen and Graphics in their underline-drawing routine, so the pen and the graphics object should be disposed there as well. A test should flip one bill through the three states repeatedly and check that the handle count stays flat and that the jpg files can still be replaced while the form is open.